Several converters in the v4 assemblies turn V30 user-auth data into V20 or V23 data. The V30 to V23 step is not shared: each converter calls its own namespace's copy, in DataConvertV77 or DataConvertV716. These copies can drift apart, and a fix made in one never reaches the others. The V30 to V20 user-auth converter in DataConvertV77, and the related V77 and V716 chains, should all use the single V30 to V23 user-auth conversion kept with the v3 DataConvertV30 code. Conversion results must not change, and there should be one place to maintain.

The V30toV20 CUser converter in DataConvertV77 chains two steps. It calls V30toV23.UserAuth.CUser for the first hop and V23toV20.UserAuth.CUser for the second. This happens in CreateCollection, MoveCollection, ConvertItem, ConvertAuthUserSetting, ConvertTypeCounter and ConvertSizeCounter. The file sits inside DRADEVIO.bt.psa.v4.DataConvertV77.UnityToUnity, so the short name V30toV23 resolves through the enclosing namespaces to the v4 copy. The using directive for DRADEVIO.bt.psa.v4.DataConvertV77.UnityToUnity.V30toV23.UserAuth also points at that v4 copy. The V716 converter and the V77toV20 and V716toV20 chains do the same with their own local copies.

The need is consolidation. The V30 to V23 user-auth logic depends only on the V30 and V23 data shapes. It belongs with the v3 DataConvertV30 code, and each v4 variant should not carry its own. I want every chain to call DRADEVIO.bt.psa.v3.DataConvertV30.UnityToUnity.V30toV23.UserAuth.CUser. After that, the v4 copies probably have no callers left, but I will confirm that before anything is taken out.

I will change the using directive to the v3 namespace, but that alone will not redirect the calls. The call sites use the qualified form V30toV23.UserAuth.CUser, and that name is found through the enclosing v4 namespace, not through a using-namespace directive. Importing the v3 namespace and writing a bare CUser would not work either. The name clashes with the CUser class this file defines, which is probably why the code qualifies it. I could reach for the existing V3 alias, but writing the full DRADEVIO.bt.psa.v3.DataConvertV30 path at each call is unambiguous. It also matches how the V716 file already writes its second hop, so I will qualify every first-hop call fully.

The semantics at each call site must stay the same. ConvertItem still passes null as the intermediate destination, because dest is a V20 object and cannot hold the V23 result. ConvertAuthUserSetting, ConvertTypeCounter and ConvertSizeCounter still pass a local tmp by ref, and that tmp starts null. MoveCollection still applies destList and intStartIndex only in the V23 to V20 hop. Each v3 method therefore needs the same signature as the v4 copy it replaces, including the ref parameter typed as the V23 parameter class. I still need to check that the v3 copies match on all six entry points. If a v4 copy had diverged in behaviour, switching is a real change in output, so I want to compare their bodies before relying on "results unchanged". The v4 projects also probably need a reference to the v3 DataConvertV30 assembly if they lack one.

The same redirection applies elsewhere. The DataConvertV716 V30toV20 converter needs it, and so does the V77toV20 chain, where the V77toV30 hop stays local and only the middle hop moves. The V716toV20 chain needs it too, along with whatever other converters use the v4 copies. In V77toV20, the using for DataObjectV77.Device.UserAuth.Logic looks unused, so I will drop it while I am there.

A test should push a V30 user list through both CreateCollection and MoveCollection with a nonzero intStartIndex. It should assert the V20 items and the returned count against a manual two-step conversion through the v3 and V23toV20 converters. ConvertItem needs a check with a null dest and with an existing dest. The three ref helpers need a check that dest is filled and that a null intermediate is handled.